The console driver's tap command always picks the first collider object with a matching name. When several attack targets share a name, for example cloned enemies, there is no way to tap the second or third one. The object-listing command also shows UI views only, not tappable world objects, so I can't see what to tap. I want to be able to choose which same-named object to tap, and to have the listing show the tappable objects.

Right now, when no UI button matches, the tap command falls back to `Object.FindObjectsOfType<Collider>()`. It maps each collider to its gameObject and takes `FirstOrDefault` on a match for `words[1]` or `words[1] + "(Clone)"`. Several instances of one prefab share a name, so only the first is ever reachable, and that first one depends on the order Unity returns. I'll accept an optional third word as a 1-based index: filter with `Where`, `Skip(int.Parse(words[2]) - 1)`, then `FirstOrDefault`. Without the third word the skip is 0, so existing scripts behave as before. An index past the count yields null and lands in the same not-found path. A non-numeric index would throw from `int.Parse`. I could add a try-parse, but I'll keep it simple for a debug tool.

The listing command prints each view's buttons and clones but never the world colliders. So I'll add an "objects:" line naming every collider whose gameObject is `activeInHierarchy`. Inactive objects are left out because they can't be tapped. A check should confirm that "tap Name 2" sends `OnMouseDown` to the second match.